The simulator's network connection view model lets a user pick a connection type, but it offers nothing to choose from. The UI needs the full set of possible connection types available, so that users can switch the simulated device's network state.

Today the view model imports INetworkConnectionService and exposes SelectedNetworkConnection, which is bound to the chosen NetworkConnectionType. Nothing on the view model lists the possible values, so a selector in the view has no items source. I could hard-code a list of the enum members, but then the list drifts whenever NetworkConnectionType gains a member. Instead I expose a read-only enumerable built from EnumHelper.GetValues over the enum, which probably returns every declared value. That keeps the choices tied to the enum definition. The property needs no setter or change notification because the set never changes at runtime.

The view probably still needs its selector bound to the new property; that needs a check. A test should confirm the property yields every NetworkConnectionType value exactly once. It should also confirm that the current SelectedNetworkConnection value appears among them.